When the traffic light releases its chaser, it re-enables the chaser's FollowPlayer behaviour by first going through the chaser's gameObject. That extra hop is redundant and clutters the release logic. The release should read directly off the chaser reference and behave exactly as it does now.

In both places where the chaser is let go, the code does the same three things. It checks that chaser is set, reaches the FollowPlayer component through chaser.gameObject, enables it, and then clears chaser to null. The first place also calls Reset on that component. GetComponent is available on the chaser reference itself, whether it is held as a component or as a GameObject, and in either case it looks up the same object. Going through gameObject adds nothing, so I drop that step and call GetComponent on chaser directly.

The null check, the enable, the Reset call in the first block and the clearing of chaser all stay as they are, so behaviour should not change. The other files in this change still need a look to confirm that the declared type of chaser fits the direct call. A test should pin down that after release, the chaser's FollowPlayer is enabled, Reset has run where it ran before, and chaser is null.